Two bugs in the generated stored-process form page. First, when the page is built more than once on the same object, the list of special parameters (_odsdest, _debug, etc.) keeps entries from earlier builds, so stale or duplicate specials show up. Second, a parameter description that contains a backslash or a line break breaks the generated validation script. The page should build cleanly every time, and the script should keep working for any description text.

When the form is built, the code walks the parameter groups and collects the special parameters into m_specials. It never empties that collection first. That is fine on the first build. On a second build with the same instance, the entries pile up on top of the old ones. Clearing m_specials at the start of that scan, just before the selected/stack setup, makes each build depend only on the current m_sp.

The validation block writes formEle.description as a double-quoted JavaScript literal. The text passes only through QuoteHTML, which, judging from its visible tail, escapes double quotes as &quot;. So quotes are handled, but a raw newline ends the JS string early, and a backslash starts an escape sequence. I'll add a small helper, QuoteScript, that doubles backslashes and turns \r and \n into their escape sequences. The backslash has to be replaced first so the escapes I add are not doubled again. I wrap the QuoteHTML result in it, which leaves quote handling unchanged, and it returns null when given null, like QuoteHTML probably does.

groupName and other emitted strings could have the same problem. Descriptions are the field most likely to be multi-line free text, so I'm keeping this change narrow. Tests should check that a description containing "a\b" and a CRLF produces a single-line, valid literal. They should also check that building the form twice gives the same set of specials.